Some loop variables in CharacterSetupSolar have names that say nothing or mislead. The SolarMissionLabel loops use a single letter, and the toggle routine keeps "Terran Alliance"-tagged objects in an array called Universe, with each element called Sel. This makes the mouse-over and input-enabling code harder to read and review. I want these variables given names that say what they hold, with no change in behaviour.

In two places, the class finds every SolarMissionLabel with FindObjectsOfType, loops over them with a variable called n, copies each into script, and calls EnableInput. ToggleOnMouseOver gets all objects tagged "Terran Alliance" into an array named Universe. It iterates with Sel, fetches each CombatLayerChanger component, and sets its enabled flag to bool_ when one is present. The logic is fine. The names are the problem: Universe suggests every object in the scene, not just the alliance-tagged ones, and n and Sel give no hint of their type or role. I plan to rename the loop variables to label, the array to allianceObjects, and its loop variable to allianceObject.

This is a rename only, so I leave the rest alone. That covers the intermediate script variable, the null assignments, the odd bool_ parameter, the indentation, and the misspelled SetBexierZero message string. Changing the message string would affect the receiver, which I have not checked. Every rename is local to a method, so nothing else in the project needs updating. Still, I need to check that the new names don't clash with existing locals or fields in those methods. No new test is needed. A quick play-through should confirm that mission labels still accept input and that the alliance shaders still toggle on mouse-over.